The HTTP request parser in HttpRequestBase is hard to read. Its state type has a short, cryptic name that says nothing about what it tracks, and it carries no documentation. The constructor also copies the incoming request into an extra local string and reads from that copy in some places while reading `request` directly in others. Anyone touching the parser has to work out that the two are the same string. I want the parser's states clearly named and documented, and the input read one consistent way. How requests are parsed must not change at all.

The HttpRequestBase constructor is a character-by-character state machine. It switches on ParserState, which is typed as RState, and moves through METHOD, URL, URLPARM, URLVALUE, VERSION, HEADERKEY, HEADERVALUE, BODY and OK. It builds Method, URL, Args, HttpVer, Headers and BodyData as it goes. Every branch except BODY indexes into sTmpParam. That local is assigned from `request` and never reassigned in the constructor, so it is only an alias. The BODY branch already calls `request.ToCharArray()`, so two names refer to one string inside the same method.

None of this is a bug. It is a readability problem. "RState" does not tell a reader that these are parser states, or that they belong to the request parser and not to some response or connection state. The extra local also suggests the input might be changed or consumed somewhere, which is not the case.

I will give the enum a descriptive name and put it in its own file in the same namespace, with a short summary describing the states. I am not nesting it inside HttpRequestBase, because other code probably refers to it, and a nested private type would force wider edits. I am keeping it at default (internal) accessibility so nothing new becomes public. I am keeping the member set exactly as it is, HOST included, even though no case in this switch handles HOST. Dropping or reordering members is a separate decision, and renaming should not change the enum. Inside the constructor I will drop sTmpParam and index `request` directly throughout. Strings are immutable and the alias is never reassigned, so every comparison and every appended character stays the same.

The edge cases to watch are all parsing behaviours that must survive the rename unchanged. A parameter name with no '=' before the space is discarded. Repeated query keys keep the last value. URL decoding happens only once the path ends, so an encoded '?' stays in the path. CR is skipped, so both CRLF and bare LF work. Colons in header names are dropped and the name ends at the first space. A duplicate header makes Headers.Add throw. A non-numeric Content-Length throws. The body buffer is sized to the smaller of Content-Length and the remaining characters, and the state stays BODY when input runs short.

Outside this file, the old enum definition has to go, or the build will have two types covering the same thing. I still need to search the project for any other use of RState, such as a response parser or connection code, and update those too. If another class has its own state enum with the same name, I must not touch that one.

A test should pin down the parser's outputs, not the enum name. Useful cases: a GET with a query string like "?a=1&a=2" gives a = "2". A parameter without '=' is absent from Args. An LF-only request parses the same as a CRLF one. A POST whose Content-Length exceeds the supplied body gets a BodyData array sized to the characters actually present, with bytes equal to the Latin-1 char values. Running these before and after the rename should give identical results.